The I/O event sink's ioWriteSpaceAvailable and ioReadDataAvailable callbacks use parameter names that don't match the event interface. The names and the doc comment suggest a name, a message client id, a size in kilobytes and a channel count. Handler authors read these names and misread the values. The parameters should match what the interface declares, and the comment should describe the size correctly.

Today both sink methods take (sName, lMessageClientId, lKBytesAvailable, lChannels) and forward them to their delegates unchanged. The summary on ioWriteSpaceAvailable tells handlers the size is in kilobytes and must not be read as a byte count. That claim rests only on the parameter name. The event interface declares these slots as bstrPortID, eIOChannel, lBufferSpaceAvailable (or lBytesAvailable for the read event) and wParam. So the names are wrong, and the kilobyte warning is probably wrong as well. A handler that multiplies by 1024 would overstate the size.

I'm renaming the parameters to the declared names and rewriting the comment so it says the size is the declared buffer space, passed on unchanged. I'm not adding any unit conversion, because the sink's job is to forward values. The forwarding order and the null-delegate early return stay the same, so behaviour doesn't change.

The sibling sinks with TransferProgress, DeviceStateChange, the initialization events and the VCD notifications need the same renaming, so their docs and names match too. Delegate declarations and handlers that assume kilobytes or channel counts still need a look. A test should pin down that each argument reaches the delegate in its original position and value.